The page view models can't tell when their page actually appears in or disappears from the window. The layout selection page of poster mode, along with the other poster and edit pages, should notify its view model on load and unload. That way the view model can set up and release per-page state at the right moments.

Right now the LayoutSelectPage code-behind only calls InitializeComponent. Nothing forwards the page's Loaded or Unloaded events to the view model. MainPageViewModelBase appears to expose PageLoadedCommand and PageUnloadedCommand, and the same wiring is going into ImageSelectPage, PrintSettingPageBase and EditPageBase. Those two base classes can hook Loaded and Unloaded in their constructors. LayoutSelectPage and ImageSelectPage derive from neither, so I add Page_Loaded and Page_Unloaded handlers directly in their code-behind. The XAML has to reference them, and that still needs checking.

Each handler casts DataContext to MainPageViewModelBase with a null-conditional, so a missing or different data context does nothing instead of throwing. I pass the page itself as the command parameter so the view model has access to the view. A test should confirm that loading and unloading the page each run the matching command exactly once, with the page as the parameter. It should also confirm that nothing fails when DataContext isn't a MainPageViewModelBase.